When the database server is unreachable, the call that asks it for the current date and time fails with an unhandled exception while opening the connection. It should fail the same way a failed query already does, so the POS doesn't crash when the connection drops.

While not reconnecting, this method opens `sqlConn` if it isn't already open and builds the `SELECT GETDATE()` command. Both steps happen before the `try`. It then runs `ExecuteScalarAsync` on the thread pool and blocks on `Result`. Only that last part is guarded. If the network or server is down, `sqlConn.Open()` throws before the `try` is entered, so whatever the handler after it does never runs. I still need to check exactly what that handler does; it probably logs or starts reconnection. The exception escapes to the caller instead, probably up to the UI.

The simplest fix is to move the open and the command construction inside the existing `try`, so all failures take one path. Wrapping `Open` in its own `try`/`catch` would only duplicate that handling. One edge case: `IsOpenConnection` is set to true before `Open`, so it is already true when `Open` throws. I need to confirm that any cleanup driven by that flag copes with a connection that never opened. A test should make `Open` fail and check that the method returns through the existing error path without throwing.